The formula-evaluation entry point on the function-token classes is named AddSubscriber. That name suggests event wiring, not computing a formula's value. It should carry a name that says it evaluates the token. Readers and implementers of new functions then see what they must override.

Every function token, such as the random-number one in StreamAccess, computes its result through an internal override called AddSubscriber. It takes the token list, the cell context, the range aggregator, the eval state and the evaluation id. StreamAccess just returns AllAccess.NextDouble(). The behaviour is right, but the name is misleading. Anyone tracing formula calculation has to know that "AddSubscriber" means "compute the value". I rename it to Evaluate and keep the signature and return type as they are. Only the name changes, and no body changes.

Because this is an override, the abstract or virtual declaration in the base class has to be renamed too. So does every override across the function classes, which covers the financial, logical, sheet-info and row-number functions among others. Every call site that invokes it during calculation needs the same rename, and those still need a look. Any override left behind fails to compile, so the build catches misses. Existing formula-evaluation tests should pass unchanged. For RAND, I would check only that the result is a double in [0, 1).